The web server only expands server-side include directives in pages ending in .html or .shtml. Any other extension is streamed raw, and there is no way for a host application to register its own extensions for expansion. Exec directives of the form cmd=<name> also do not reliably reach the method registered under that name, because the directive's arguments are not split into key and name. Both should work, so that pages can pull in dynamic content from registered exec methods under whatever extensions the application uses.

Right now the file-serving path hard-codes ".shtml" and ".html" in a Select Case on the lowercased extension. Everything else goes out unchanged. I want a protected list seeded with those two entries, plus a public method that appends a caller's extension. The caller passes it without the dot, and I lowercase it so it matches the LCase(x) comparison. I'm keeping the Select Case shape and switching it to Select Case True with a Contains test. That way the existing expansion branch and the pass-through branch for other files stay as they are. Duplicate registrations are harmless because Contains still just answers yes. If the list is only ever seeded with these two entries, behaviour for existing pages is unchanged.

ReplaceSSI has a real bug. It sets x from the "cmd" group, the same value as cmd, and it passes the whole "args" group through as args. So for an exec directive the key-and-name pair "cmd=<name>" never gets separated. The exec branch probably expects x to be "cmd=" and args to be the bare method name, and I still need to read that branch to confirm. I'll split args on the first "=" only, so a name that itself contains "=" survives. I'll trim both sides and re-append "=" to the key. If there is no "=", x becomes the trimmed text and args is empty, which should fall through to whatever the unknown case does.

The server also needs to follow two renames elsewhere: the XML server's POST handler is now ProcessPostRequest, and content types come from ContentTypes.GetExtensionType. A test should drive StreamSSI through a subclass, register an exec method, and check that an exec directive naming it expands to that method's output. It should also check that a page with a registered extra extension gets expanded while an unregistered one does not.